The UI model code is full of redundant casts, such as `((ISetting)setting).Text` on a value that is already an `IStringSetting`. They make the path and folder browse handlers harder to read. Clean them up so members are reached directly, with no change in behaviour.

In the two browse handlers, `sender` is cast with `as IStringSetting` and null-checked. Every later read or write of `Text` then goes through an extra `((ISetting)setting)` cast. It is the same object each time, so the cast adds only noise. This probably works because `IStringSetting` now exposes `Text` itself, likely by inheriting it from `ISetting`. I still need to confirm there is no separate or explicitly implemented `Text` that could resolve differently. If there were one, removing the cast could bind to another member and change behaviour.

The same tidy-up belongs in the related UI model files: the `BaseMeasurement` casts on `setup`, the `IWaveformGenerator` casts on the generator, and the `SettingBase` cast on `IsConnecting` for the event subscription. The `SettingBase` case also removes a possible null from `as` if the type ever differed. No tests should be needed beyond a build and a quick check that the edit-path and folder-browse dialogs still receive the current text and that a non-empty result still overwrites it.